Tool strips created or configured before global initialization finishes do not get their layout set up. Multiline strips keep the default layout and height until something refreshes them again after startup. The strip's own layout and height should be applied at any time, while anything that touches the main window waits for global init.

Today RefreshMe in CortexToolStrip returns right away when g_bInit is false, just as it does when m_ButtonStrip is Nothing. The early exit guards the call into MainForm.PanelMainMiddle's layout engine, which probably cannot be relied on before init. The cost is that the strip's own work is also skipped: choosing Flow layout for multiline strips and setting Me.Height. A strip refreshed during startup is left with the wrong layout. I'll narrow the guard. The method will return only when m_ButtonStrip is Nothing. The strip-local layout and height always run, and only the PanelMainMiddle relayout depends on g_bInit. This is safe because the main window lays out that panel itself when it shows.

Subclasses need the same change. PostProcessToolStrip's override currently returns before init without calling the base method. It should call MyBase.RefreshMe() and then return, still skipping its own undo-state logic, which depends on init. Other overrides probably need the same check. A test should confirm that a multiline strip refreshed before init gets Flow layout and the expected height, and that MainForm is not touched.